Under Mono, where WPF is absent, the plugins fail when they scan assemblies for attributed types. One type whose base class cannot load makes the whole assembly's types unavailable. The scan should keep every type that does load, so that plugins work without WPF.

Today the plugin scans call assembly.GetTypes() directly. In the Valrotia.Historian scan, the comment says that any exception there reaches an empty catch and drops the whole assembly. Under Mono, a type whose base type lives in a WPF assembly cannot load, so GetTypes throws ReflectionTypeLoadException. Every attributed type in that assembly is then lost, even the ones that have nothing to do with WPF. That exception already carries the types that did load, with null entries for the ones that failed. So I am adding a static LoadableTypes helper to ReflectionHelper. It returns GetTypes() when that works, and otherwise returns ex.Types with the nulls filtered out. That needs System.Linq. Catching per call site would repeat this logic, so one shared helper is better.

Every GetTypes scan switches to the helper: the GeneralHistorian attribute scan and the Valrotia.Historian loop. The catch stays narrow on purpose, so any other exception still propagates. The WPF template registration in the plugins is handled separately, guarded and logged. A test should pin down two things: an assembly with one unloadable type still yields its other types with no nulls, and a fully loadable assembly yields the same result as GetTypes.